Several names in the login and leaderboard scripts are misleading. The stored login callback is called "tmpCallBack" although it lives for the whole login, and nearby code has typo'd or vague names. Rename these for readability, with no change in behaviour.

AutoLogin keeps the callback passed to its login entry point in a field named tmpCallBack. The success handler invokes it after loading game state and calling InitLeaderboardService. The field is not temporary: it has to survive until the server replies, so the name misleads. I am renaming it to _callBack, a plain private-field name, at its declaration, at the assignment and at the Invoke call. Nothing else in this file changes. The field is still assigned after LoginUser is called, which the existing comment already flags as a hazard if a reply arrives synchronously. That ordering is a separate problem and still needs its own look.

The same naming cleanup applies elsewhere. In MonoExtensions, the `this` parameter of PerformActionWithDelayRoutine is called ienum, which does not match the MonoBehaviour it holds, so it becomes mono. In LeaderboardTest, DEFAULT_AP_ID becomes DEFAULT_APP_ID, and the GUID string named text becomes username. Every use of each name has to be updated or the build breaks. A compile check plus running the login flow, to confirm the callback still fires after leaderboard setup, is enough to pin this down.